The printer connection accepts whatever host key a printer presents, every time. Snoop should remember each printer's key the first time it connects and refuse to connect when that key later changes, the way ssh's known_hosts works. This stops a different device from quietly taking a printer's place.

Right now `connect` builds an `SshClient` and an `SftpClient` and calls `Connect` without looking at the host key at all. I'll hook `HostKeyReceived` on both clients and pass the decision to one helper. The helper keeps a known_hosts-style file under ApplicationData\Snoop. It has one line per printer: the ip, the key name and the base64 key. An unknown ip is appended and trusted. A known ip must match its line exactly. I match on `ip + " "` so that one address isn't taken for a prefix of another. A refused key should make `Connect` throw. That lands in the existing catch, so `Error` fires and `connect` returns false without any new error path.

The test goes at the end of the existing connection test. By then an earlier successful connect has probably written the file. The test saves the file and overwrites it with the printer's ip and a random key built from a `Guid`. It then asserts that `connect` fails and that the error list reaches 3 entries. The file is restored in a finally block, so one failed run doesn't leave later runs tripping over a bogus key.